The mod no longer builds against the current game assemblies. The effect-kind and affector enums on ModuleEffect use new member names, so every place that checks an effect's kind stops compiling. This affects heal collection, the module dump, the movement and spawn walk, the heal/shield totals and the damage totals. Until it is fixed the mod cannot load at all. Please bring these checks in line with the current enum names. Each kind of effect should be recognised exactly as before, so healing, shield, damage, radius, spawn and movement figures come out unchanged.

Every branch in this file that inspects a ModuleEffect goes through `e.m_EffectName` or `e.m_Affector` and compares it to a named enum member. CollectHeal follows module outcomes recursively. It skips entity spawns and reads health, shield and percentage amounts from heal and shield effects. It also widens the radius for area affectors. Dump prints the same structure. Walk follows outcomes and pulls movement data and projectile or spawn data into its output. Two more places total up healing/shield and damage amounts. All of these use the old upper-case names, such as `EXECUTE_OUTCOME_ON_MODULE_RECEIVER`, `CHANGE_HEALTH_AMOUNT`, `DAMAGE_SHIELD_AMOUNT` and `Affector.AREA`, and the game's enums no longer have those members.

The cause is only a rename on the game side. I map each old member to the one that means the same thing. `AREA` becomes `Area`. The outcome-on-module effect becomes `Module_Add`. Spawn-to-structure becomes `EntitySpawn_SpawnEntity`, and the projectile spawn becomes `EntitySpawn_Projectile`. Health and shield changes become `Output_Heal` and `Output_ShieldHeal`. The two damage kinds become `Output_Damage` and `Output_ShieldLoss`. `PROCESS_MOVEMENT` becomes `Movement_Teleport`. That last mapping needs the most care. The new name sounds narrower than the old one, so other movement kinds that used to fall into this branch might now be missed. I should check the enum for sibling `Movement_*` members before I assume one name covers it.

I could compare against raw integer values or against `ToString()` text so that future renames can't break the build. I'd rather not. Integer values may well have shifted along with the names, and a mismatch there fails silently and gives wrong numbers. Matching on strings has the same weakness and is slower inside tight recursive walks. Typed enum references fail loudly at compile time, and that is exactly what caught this problem. So I keep the comparisons structurally identical and change only the member names.

The logic around each check stays as it is. In CollectHeal, the rule that a shield effect with no shield amount has its health amount moved into shield (`ss <= 0`) now keys off `Output_ShieldHeal`. The totals block still adds both the shield and health fields of the shield effect into `shield`. The `mine` flag in Walk is true only for `EntitySpawn_SpawnEntity`, so mines and projectiles are still told apart. The guards on null category data stay in front of every dereference. The dump text probably shows the effect and affector enum values as strings, so its output will now read the new names. Anything downstream that parses the dump or log text by name needs a look.

Other files in the project probably reference the same enums. Hit or damage patches, UI tooltips and any switch statements on `EffectName` or `Affector` would each fail to compile in the same way. They need the same mapping, applied consistently. I'll search for every remaining old member name, not rely on the compiler stopping at the first file.

For testing, the useful check is that known modules give the same numbers as before the game update. One heal-over-time module should keep its interval, duration and amounts. An area heal should report its radius. A shield effect that stores its value in the health field should still land in shield. A damage module should give the same `hp2` and `sh2` totals. Walk should produce the same movement, projectile and spawn entries, with the mine flag correct. I'll also run a movement effect that isn't a teleport, if the game has one, to confirm whether the movement branch still catches it.